The form-insertion code for the interim certificate, statement of retention and statement of reimbursement still refers to the JCT choices of their type enumerations by names ending in "98". Those choices now appear to go by names without the suffix, so these checks no longer line up with the enumerations and the project probably does not build. Please bring the references in line, so that choosing the JCT variant of each document still picks the JCT form code and title, with nothing else changing.

Each of InsertInterimCertificate, InsertStatementOfRetention and InsertStatementOfReimbursement starts by comparing its enum argument against a JCT98-suffixed member: InterimType.InterimCertificateJCT98, RetentionType.StatementOfRetentionJCT98 and ReimbursementType.StatementOfReimbursementJCT98. When it matches, it sets the wrapper's FormCode to the matching STR_FORMCODE_..._JCT98 constant and sets FormTitle. The enum members probably now carry the shorter JCT names, which leaves these comparisons pointing at members that may no longer exist.

I could add the old names back to the enums as aliases, but that would keep two names for one choice alive. Pointing the three comparisons at the JCT members is the smaller, cleaner fix. I keep the STR_FORMCODE_..._JCT98 constants exactly as they are, because they are the form codes themselves and not enum names. Renaming them would change which form gets inserted. The other branches stay untouched, namely StagePaymentCertificateGeneric, StatementOfDeductionsGeneric and StatementOfReimbursementSBC05. So does the documented rule that a value not listed leaves the wrapper's existing code and title alone. Only the member named in each first condition changes. The order of the checks and what each branch assigns stay the same.

I still need to search the rest of the solution for other uses of the three JCT98 enum members. Callers that pass these values into the insert functions would break the same way. A test should pin down that passing each JCT value sets FormCode to the corresponding JCT98 constant and FormTitle to the matching title. It should also check that the generic and SBC05 values still take their own branches, and that an unlisted value leaves the wrapper unchanged.